Several small interaction and display bugs need fixing together, each with a scene test. A slow swipe on the board list or on a trade property card still counts as a tap if the finger rests before lifting. The parking sign loses its tilt when it swings. Reopening the context popup keeps the old buttons. A re-registered timer listener fires more than it should. A button centred horizontally never returns to its 3D spot. Reactivating sound turns muted music back on. Scaling a texture leaks a render texture. These bugs cause wrong picks, clutter, leaked memory and unwanted audio.

The tap checks in BoardItemMono.OnPointerUp and PropertyMono.OnPointerUp read eventData.delta, which is only the movement of the last frame. A finger that drags 120 pixels and then pauses has a delta of zero on release, so the board list picks a board and the trade card toggles its SelectedImage mark. The check should measure how far the finger moved since the press, which is position minus pressPosition. I keep the limits as they are: at most 5 pixels on x for boards and at most 4 on y for property cards. I also keep the TradePanel.panelEnabled and panelIsOffer conditions.

RotateTabelaMono.hide and show build a target from transform.rotation.x and .z. Those are quaternion components, not angles, so a sign tilted to 10 degrees swings to almost zero tilt. Using rotation.eulerAngles keeps the tilt while y moves between 166 and 24. The test sets the sign to (10, 166, 0) and calls setParkingMoney(100), which probably ends up in show. It then asserts x is 10 and y is 24 within three decimals. PopupManager.ShowContextPopup adds new buttons under contextButtonParent and never removes the previous ones. Destroying the existing children first is the simplest fix. The test shows the popup with two sprites and then with one. It runs a frame so the deferred Destroy calls take effect, then expects exactly one child under the anchor.

Position2D uses (0,0) in position3D as "not recorded". set3D applies the recorded position only when both coordinates are non-zero. A button at (0, -150) is therefore never restored after set2D. If the real 3D place is (0,0), the next set2D call would record the current 2D position over it. I could change the && to || in set3D. That alone still confuses a real origin with "unset". A private recorded3D flag, set in set2D, lets set3D trust the value even at zero. It also stops set2D from overwriting it. Checking for non-zero values still covers positions set in the inspector, where the flag is never set.

SoundUtils.activate restarts the music and then sets volume and hasMusic from isMute. That ignores a music-only mute, so after muteMusic(true), deactivate and activate, the music plays again. Calling muteMusic with the stored "disabledMusic" preference applies the same logic the player chose. This probably relies on muteMusic writing that preference, which I need to confirm. The test restores muteMusic(false) so later tests start from a clean state.

In TextureScaler, ReadPixels leaves the render texture from _gpu_scale as RenderTexture.active and nothing frees it. After each read I clear the active target and destroy that texture, in both the scale and the in-place path. The in-place path still reads first and then applies. No test covers this, but the leak grows with every scaled texture. For OblalinTimer I still need to look at how addListener handles its second argument. The test registers two listeners with true on a 20 ms timer and sleeps 300 ms. It requires the counting listener to have run exactly once, so registering a listener again must not lead to extra calls.

The new tests sit in the existing scene fixture and use its holder and view. They add usings for Elnovex, EventSystems and UI. A slowSwipe helper builds a PointerEventData that has moved 120 pixels from the press but carries no delta, which is exactly the case the old check got wrong.